The first-run test only checks the rows the wizard writes (the admin user, the market, the financial years). It never checks that the admin account it creates can actually sign in at the next start. We want the test to cover that too, so a broken stored password is caught.

Today the first-run test stops after the `Scalar` checks against conres and conacc, then restores the saved settings in the `Finally` block. Those checks prove that a `userheader` row exists, but not that the stored password matches what the log-in compares. `LoginTests` already has a `LogIn` helper. It types the user name and password, presses Enter, and sets the company when `settinglog` is empty. It also has the `RegisterPrompt` text. Both are `Private`, so I'll make them `Friend` and reuse them. Copying the typing logic into this test would mean two helpers that could drift apart.

Inside the same `Try`, I'll run a fresh `frmLogin` and sign in as "admin"/"admin". The message handler answers "Yes" to the register prompt and "OK" to everything else. The test should assert that `login.Messages` contains `RegisterPrompt`. Reaching that prompt means the credentials were accepted and the flow went past the password check. A wrong password would probably show a different message and never reach the prompt. The comment I'm drafting says the flow stops at the lock-date check, and that still needs a look to confirm.